Several recompiled functions that return by popping the program counter (for example `pop {r3,pc}`, `pop {r3-r7,pc}`, or an `ldmia sp!` that reloads the return address) set the CPSR Thumb bit from bit 0 of `ctx.R14`. That is wrong. On return, the instruction set state should come from the address just loaded off the stack, not from whatever the link register held before. When the two disagree, execution continues in the wrong state after the return. The Thumb bit should follow the popped return address everywhere this pattern appears.

Today each of these epilogues reads the saved registers from `ctx.R13`, including the return target, into a local such as `t5`, `t9`, `newLr`, `popped`, `_rlist_spsr` or `__sweep_target`. That local drives `JumpCycles` and the jump or tail jump. After the block, the final `WriteCPSR` masks out bit 5 and refills it from `ctx.R14 & 1u`. The pop never writes the return address into `ctx.R14`, so that bit reflects the link register from the call. It does not reflect the address the function actually returns to. For an interworking return the popped value's low bit is what decides ARM or Thumb, so the current code can leave T set or cleared wrongly.

The obvious fix is to use the popped value in the `WriteCPSR`. The snag is scope. In every case the local is declared inside a nested `{ }` block or a `while (true)` loop, so it is out of reach at the point where the CPSR is written. I will hoist the declaration to just before that block or loop and turn the inner declaration into a plain assignment. I prefer this to writing the popped value back into `ctx.R14` and keeping the old expression. That would change guest-visible register state that a `pop {...,pc}` never touches. The `ldmia {r4 r14}` variants would then need different handling from the rest.

The care point is C# definite assignment. In the simple blocks the assignment always runs before the `WriteCPSR`, so a bare `uint t5;` is fine. In the looped `__sweep_target` and `popped` cases the loop body assigns before the `break`, which should satisfy the compiler. The 0206186e epilogue uses `t13` after label `L9`, which is probably entered by `goto`. I need to check where `t13` is declared and confirm it is visible and definitely assigned on every path into `L9`. The comments that say the bit comes from r14 should now say it comes from the return address. Other functions with the same pattern should be swept as well.

A test should call one of these functions with `ctx.R14`'s low bit deliberately different from the return address on the stack. It should then assert that CPSR bit 5 matches the popped value's bit 0 for both Thumb and ARM targets. It should also check that `ctx.R14` itself is not altered by the plain `pop {...,pc}` forms.